The all-transactions ledger report drops entries made later in the day on the "to" date, because only entries stamped exactly at midnight on that day match. Its Date column also breaks or swaps day and month when the machine's culture does not read dd/MM/yyyy. The report should list every entry in the chosen range and show correct dates under any regional setting.

The report loads `dtcreditors` with `date between` two `MM/dd/yyyy` literals. SQL Server reads a date-only literal as midnight, so the upper bound is the start of the "to" day. Any transaction saved with a time of day on that date falls outside the range. The fix I want keeps the existing `between` query and gives both ends an explicit time: `00:00:00` on the from date and `23:59:59` on the to date. Everything on the last day up to 23:59:59 is then included and the SQL barely changes. The other date filters in the report probably have the same pattern and still need a look.

The row loop has a second problem. It writes `ToString("dd/MM/yyyy")` back into column 1. That column comes from a datetime field, so the DataTable has to parse the string back into a date using the current culture. Under a month-first culture, days above 12 fail and lower days swap day and month. I'll store `Convert.ToDateTime(...).Date` instead, which drops the time without any text round-trip. The grid can format the value for display. The other forms that build "today" through the same format-and-parse step should use `DateTime.Now.Date` for the same reason.

A test should pin down two things. A transaction stamped mid-afternoon on the to-date must appear in the report. Under a non-dd/MM culture, a row dated on a day above 12 must show the correct date.